The gacha dialog's atlas and prefab loads no longer compile: PrefabDB's async lookups now need the asset type stated explicitly. The dialog should build again and keep loading its atlas and tier prefabs as GameObjects, so the gacha screen works unchanged.

Component_NGUI_Gacha calls PrefabDB.GetPrefabAsync for the atlas and PrefabDB.GetPrefabsAsync for the list in prefabNames, and both calls rely on the compiler to work out the asset type. The event bar makes the same atlas call, and I am changing it at the same time. That suggests the PrefabDB methods are probably now generic over the asset type. C# usually cannot infer that type parameter from a lambda callback alone, so these bare calls break.

The fix is to name GameObject as the type argument at each call site. The callbacks already treat the results as GameObjects: one checks atlasObj against null, and the other pulls apart the assets collection. I could add a non-generic overload in PrefabDB instead, but that would hide which type each caller expects. The dialog's behaviour stays the same. A test should confirm that the atlas still resolves and that the small and medium tier prefabs still instantiate. I still need to look for other GetPrefabAsync callers across the project.